The test project repeats small helpers in several test classes: the same open-a-Postgres-connection-and-read-one-value block, and private process runners such as the one this file uses to invoke makecert. Each copy can drift from the others. I want each of these helpers to exist once, shared by the test classes, with every test behaving as it does today.

This file has a private static RunTool that starts a process with UseShellExecute off and standard output redirected. It reads the output to the end and waits for exit. Its only caller is the certificate setup for the MRN-status test, which calls makecert in a do/while loop until the resulting X509Certificate2 has a private key. That loop is there because Mono sometimes cannot read the key back. The sending tests probably already have an equivalent runner in SendingTests.Run, so this copy is redundant. I'll delete RunTool and call that one. I'm not making RunTool shared instead, because the other runner already exists.

Before swapping, I need to check that SendingTests.Run still drains output and waits for the process to exit. The loop opens the .p12 right after the call, so a runner that returns early could make it read a half-written file. The same cleanup goes across the other test files. ServerJobTests.Scalar becomes internal, and the inline Npgsql blocks plus the TypZprávyProMrn helper turn into calls to it with the parameter named @v. The existing tests are the check. The certificate setup should still produce a key-bearing certificate, and the scalar assertions should still see the same values and types, such as the 0m gross mass, the 1L count and the int casts.